Several public members of the service contract interfaces in Thermo.Xcalibur.Service.Contracts have no XML documentation comments: the logger getter on IGlobalLogger, the event-raising method on IExperimentRunMonitor, and the AcquireX card subscription and response members on IDetectorDataInfo. Neighbouring members and the interfaces themselves are already documented. Callers and implementers get no IntelliSense guidance, and the missing comments may trigger documentation warnings. Each of these members should get a short, accurate summary, plus parameter and return descriptions where they apply.

Right now IGlobalLogger.GetLogger, IExperimentRunMonitor.RaiseEvent and four members of IDetectorDataInfo are declared with no summary. The interfaces carry their own summaries, and the next member in IDetectorDataInfo does too, so the gap is only on these members. This is part of a wider documentation pass: model classes such as AcquisitionSettings and AcquisitionSequenceInfo, and IAcquisitionController, are getting the same treatment. I keep the wording in the "Gets or sets…", "Subscribes…", "Answers…" style those files use so the codebase reads the same everywhere.

Accuracy matters more than detail. The two Subscribe methods take an Action<object, DateTime>. I describe the handler as receiving the request and the time it was sent. That is my reading of the object/DateTime pair, so I keep the wording general. The GH-prefixed members concern AcquireX card location and current-card exchanges, so the summaries say "AcquireX's card location requests for method validation" and "current card requests". The Raise…Response methods answer those requests, which is why I call them responses to a request and document both the response and the recipients list. RaiseEvent takes an ExperimentEventArgsBase, which I describe as an acquisition event of an experiment. No signatures or behaviour change, so the only check is that the project builds and no documentation warnings remain for these members.